When a role's page permissions are opened for editing, the list shows the wrong rights. It comes from user permission entries, not from the role's own rows, and each entry has no row Id. So saving the edit cannot find or update the role's stored permissions. The edit view should show the role's real rights so that saving them sticks.

In the edit path, each page's PermessionList is built from s.UserPermession. It keeps entries whose User is not null and whose User.Id equals the role id passed in. That compares a user id with a role id, so a role gets whatever permissions some user with the same number holds. The RolePermession rows that the query already includes are never read. The Permessions objects also leave Id unset, so Edit, which probably matches rows by Id, has nothing to match.

I'll build the list from s.RolePermession filtered on RoleId == id and copy a.Id into each Permessions. The CanAdd, CanShow and CanEdit mapping from the 1/0 columns stays as it is. The comment above the block needs rewriting to say where the data now comes from.

A test should pin these things down. In edit mode, a page granted to role 3 returns that row's Id and flags, while rows for other roles stay out. Editing the returned model by Id then changes the stored row.